In the cell-value loading path, boolean and error cells are written through calculator methods whose names, `ee` and `ef`, say nothing about what they do. This makes the reader code hard to follow and review. These call sites should use descriptive method names, and loading behaviour must stay exactly the same.

When the reader hits a Boolean value it calls `reader.IsZeroText()` and passes the result to `sheet.Calculator.ee`. For an Error value it parses the text into a `CalcError`, resolves any rich error, and hands it to `sheet.Calculator.ef`. Both calls pass row, column, value and `sheet.Calculator.RowCount`. Only the names are the trouble. A reader has to open the calculator to find out that `ee` stores a boolean and `ef` stores an error. The same methods are reached through `CellData` in the value setters of another file, and the method itself is being renamed at the same time. So I switch every caller to `SetBoolCell` and `SetErrorCell` with the same arguments, and none goes stale.

I add no wrapper and change no argument, because this is a rename and nothing more. The neighbouring `SetTextCell` already follows this naming. Tests should confirm that boolean and error cells, including rich errors, load to the same values as before. A build also catches any call site that still uses the old names.